The timeline views need to show their appointments. Today the timed appointments are laid out only as day-view columns. In the timeline views, appointments should lie in rows along the horizontal time axis, with overlapping ones stacked and each resource's in its own row, so the timeline views become usable.

Right now DayAppointmentsView clamps width and height to non-negative values and then computes the rectangles the day-view way. It reads SchedulerDaysView from schedulerViewInfo, checks for a horizontal resource view, and places overlapping appointments side by side within a day or resource column, laying out only the columns near the view port while the resource columns are wider than it. That geometry is wrong for the timeline views, where time runs horizontally. I would rather not write a second appointment view. The new timeline body can host this same view, which keeps drawing, selection and drag in one place. So, right after clamping, when SchedulerViewHelper.IsTimelineView is true, I fill appointmentRects from a static layout routine on the timeline layout and return early, before any day-view code runs.

The routine receives the view info, visibleDates, timeSlotCount, appointments and width. Stacking overlaps and grouping by resource rows happen there. The class summary needs a note about this. Tests should check that in timeline views the rects follow time positions horizontally, that overlapping appointments stack, and that the day views lay out as before.